The cross-section panel has two behaviours that the tests do not cover. When the user switches to a new axis, the move step should start again from 0. When the user clears the orientation X field, the field should show 0 and the orientation should be taken as zero. A test is wanted so that both behaviours cannot quietly break.

The existing external-viewer tests open the cross-section panel and drive it through its handlers, such as OnSelectAxisCrossSectionValue, OnEndEditInputFieldMoveSection and OnClickButtonMoveSection. None of them checks what happens to the move value when the axis changes. None checks an empty orientation field either. The risky case for the move value is a carry-over. If the move field read 20 from the old axis, one step on the new axis could show 21 instead of 1. The risky case for a cleared field is that it is left blank or fails to parse, when it should be normalised to "0".

I'll add one test that does both in sequence. It selects axis 1, types 20 into the move field, then selects axis 2 and clicks a single step of 1. It asserts that the move text reads "1". It then clears _inputFieldOrientationX. It asserts the field text is "0" and that CrossSection.m_orientationX is 0f. Frames run after each axis selection and after the step click so the engine can apply those changes. The TypeIn, Move and Play.Get helpers are reused from the other tests.